The request objects passed through the file-system chain have names that mislead anyone writing or reading a handler. The object carrying a read request is named as if it were a read result, the write request likewise, and the arguments for unlocking a file carry a "lock" name. Subclasses overriding the read, write and unlock hooks must spell these types, so the confusion reaches every implementation. I want these three types named for what they are: a read-file request, a write-file request and unlock arguments. Behaviour must not change; only the names should.

HandleReadFile takes a ReadResult, copies it into current and pushes DeleteOperation frames built by CreateDelete, then ends in OnReadFile. HandleWriteFile does the same with a WriteResult, EnumerateRequest frames from CreateMove, and OnWriteFile. HandleUnlockFile takes a LockArgs, stacks UnlockFileFrame objects and ends in OnUnlockFile. The ReadResult type has Buffer and ReadBytes. The dispatcher builds it, hands it to the chain and copies ReadBytes back afterwards, so it is plainly an in-and-out request and not a result. LockArgs holds Offset and Length and is what the unlock path creates. The names are simply wrong, and they now sit in abstract signatures that every subclass has to repeat.

I will rename the types themselves. A using alias would leave the misleading names public. Because the classes are sealed, I cannot add better-named subclasses next to them either. The frame pairings look odd: Delete with read, Move with write, Unmount with unlock. But the factory comments say they are paired exactly as written, so I leave them alone and only update the parameter types and the comment text that names them. I will not touch the frame class names in this change.

Changing the abstract OnReadFile, OnWriteFile and OnUnlockFile signatures breaks every override. Each subclass needs its parameter type updated, and so do the dispatch methods that construct the requests, the abstract Handle* declarations and the factory methods. Other references, such as any TryResetTimeout overloads or docs, still need a search. A test should check that behaviour is unchanged: ReadBytes and WrittenBytes come back from the request after the chain runs, and unlock still forwards Offset and Length.